Among the main window's scale commands, only uploading data has a test that goes from the menu to its effect. Downloading a program or font file, syncing the date and time, clearing the scale's PLUs and the communication test can break silently, because nothing drives them through the scale picker and the progress view. I want each of these driven the way a user would, checking what lands in, or disappears from, a scale's folder. For the communication test I want to see a reachable scale pass and an unreachable one fail.

Today the upload test does all the driving itself. It calls the menu handler through WithModals, ticks the data kinds and confirms the scale picker. When the progress view opens, it pumps messages with Application.DoEvents and short sleeps. It stops once TaskManager1 has no items and reports it is closed, or after 400 rounds, and then closes the view. Its finally block disposes CmmView and puts a fresh DevicesTaskManager and CommunicateView in place. That reset matters because the shown view now belongs to a thread that pumps no more messages, and other tests run tasks without a loop. Elsewhere, TaskToAMissingScaleFailsWithItsMessage checks ping results by adding toPing tasks straight to the task manager, which skips the menu handler entirely.

Copying that loop and cleanup into five more tests would be fragile, so I'll lift it into a shared WithTaskView in the common test helpers. It takes the same modal handlers as WithModals and appends the view step itself. It also returns the text of each grid row's cells as they stood when the view closed. The communication test needs that, because pass and fail show up only in the view. The upload test then switches to it, and its finally block keeps only the folder deletion.

The new tests need a Main whose database holds scales with known numbers. Building Main points DbClass.connectionString at the program's own database, so I construct Main first and only then switch the string to a fresh database. Into it I insert MachineManger rows with mcvalid set to each scale number. Confirming the picker through okbutton_Click takes every scale, because all of them are ticked.

For the program and font downloads, the file dialog that follows the picker probably has an editable path combo, the one whose DropDownStyle is DropDown, plus an AcceptButton. I fill in a temporary file and press accept. The test then asserts that scale.bin or font.hex in the scale's folder holds the same contents. Syncing the date and time should leave DateTime.txt in the folder. Clearing PLUs should remove a PLU.txt that I write there beforehand. One parameterised test covers both, with a flag for whether the file should exist at the end.

The communication test uses two scales, one with a folder and one without. Each grid row reads task, status, progress, scale, so I check that column 1 reads dtoOK and then dtoFail, probably the enum's text. I also check that column 3 begins with each scale number followed by a space. That test replaces the ping and pong assertions in the missing-scale test, which goes back to checking only the group send to an absent scale: status dtoFail, ErrorId 1 and the "电子秤未连接" message. In the communication test I delete the folder before asserting, so a failure doesn't leave it behind.

The tests should pin down the full path from the menu item through the scale picker and any file dialog to the queued tasks and their outcome in the scale folder. That means the copied contents, the file created or removed, and the pass or fail status per scale in the progress view. The wait is bounded at 400 rounds, so a hang shows up as a failed assertion and not a stuck test. After each test, other tests still get a fresh task manager and a view that has never been shown.